Test isolation in the host tests is fragile. A test that changes the user scale mid-test, for example to check that hand separation is measured relative to scale, leaves the scale changed for the next probe. Config overrides are also restored in the same order they were set. If one key is set twice, the restore ends on the wrong value. Each test and each probe should start from clean defaults.

Right now the HostTest constructor sets Manager.UserScale to 1 once. Drop only opens both hands with Frame(curl: 0f) and then steps a second. A gesture test that probes several poses in a row calls a helper that runs a pose, steps, reads PreviewOpen, and then calls Drop. If one probe sets UserScale to 2 to show that separation is divided by scale, the scale stays 2 for every later probe. So I'm moving the scale reset into Drop. Drop already runs from the constructor, so the initial state is unchanged.

Set records an undo closure for each key it changes. Those closures are appended and probably run front to back. If a test sets the same key twice, for instance AllowVanillaGesture to true and then to false, the last closure to run restores the intermediate value instead of the original. Inserting each closure at the front makes the restore run in reverse, like a stack. The new gesture tests should show both fixes at work: the scale probe followed by pointing checks, and a key set twice.